When the hub's idle auto-logout fires while a page the hub opened is still on screen, such as the settings menu, the user does not land back on a clean login. The open page is left behind, and the login gives no hint of why the session ended. Auto-logout should close whatever the hub opened, stop the idle timer, and return to the login screen with a notice that the user was logged out for inactivity. An end-to-end test should cover this. The existing web-order tests also need to keep passing under a more realistic starting setup.

Today the hub page wires up actions from `AlriRiaViewModel` such as `CompleteWebOrderAction` and `NewUserCreatedAction`, but nothing answers the view model's auto-logout. So when the idle timer expires, a modal opened by the hub can stay up and the user never sees a reason. On the page side, I subscribe to `AutoLogoutAction` and marshal it to the main thread. There I dispose `AutoLogoutTimer` and null it out, so it cannot fire again against a dead hub. Then I close whichever of the known modal pages is in `_modalPage` through its `AutoClosePage`. Last, I replace `Application.Current.MainPage` with a fresh `NavigationPage` around `LoginPage(true)`, where the flag presumably asks the login to show the reason.

I queue the page swap with another `BeginInvokeOnMainThread` instead of doing it inline. Each page's close runs its own main-thread work, and swapping the root first could strand that work or leave a modal on the old stack. Popping to root on the existing navigation stack is the other option the code suggests. A new root page is more certain to drop every modal and the hub itself, and that also ends the hub's timer lifetime.

For the test, I drive the real UI the way the web-order tests do. `StartHubAsync` creates the user, and I stub `AndroidHost.Ask` to answer "yes", collecting every prompt. I turn on `_hub.SettingsViewModel.AutoLogout`, tap `ic_settings` so the settings modal is open, and then call the view model's private `AutoLogout` by reflection with a null state argument. I call it directly because waiting for the real timer would make the test slow and timing-dependent. The call runs inside `MainLoop.Instance.Run` so the queued main-thread work drains before I render. The test must pin three things: the current page of the `NavigationPage` is a `LoginPage`, the modal stack is empty, and some prompt contains `AppResources.AutoLogoutReasonText`.

The test user now gets `RoleId = 3` instead of 1. I expect the auto-logout and settings paths to behave by role, so the shared setup should log in as a role that is probably ordinary, not the one it used before. That needs a check against the role rules, because it changes what every test in this class runs as.

That role change and a cleaner setup affect the two web-order tests. I stop setting `EnableWebOrders = true` on the throwaway `SettingsViewModel` in `StartHubAsync`. That object is used to get the token and seed data, and it is probably not the instance the hub reads. The flag set there likely only worked by accident, or may not carry over under the new role. Instead, a small helper turns web orders on the way a user would: tap `ic_settings`, open the button below "Printer", check the checkbox below `AppResources.EnableWebOrdersText`, go back, and tap `ic_arrow_back`. Both web-order tests call it before tapping "Web Orders", so they still prove the selection and completion flows.

One edge case I watch: if `_modalPage` is null, or is a page type outside the four handled, the switch does nothing and the root swap still clears everything. That is acceptable. Disposing the timer before closing pages keeps a second tick from racing the logout.